The module start-up and shutdown code in Module1 is hard to follow. Most of its state fields and small helper methods have two-letter names that say nothing about what they hold or do. Readers must keep a comment key nearby or trace every use to learn what each one means. I want every one of these to have a name that says what it is. The code should then read on its own, and the comments should only explain what a name cannot. Behaviour must not change at all, and the existing module tests must keep passing.

Right now Module1 keeps its start-up bookkeeping in fields called bn, bp, bt and bq. A comment has to say what each one means: per-process start-up done, native start-up done, this module ran native start-up and so owes _cexit, and how many domains have started the module. The per-process exit list lives in bz and ca, which hold the encoded begin and end, and in bx, which holds the capacity. The helpers are just as opaque. el and em report whether there are per-process or native initializers. eo and ff wrap DefaultDomainCallback and ProcessExitCleanup. fc runs the start-up stages. fq, fr and fs create, read and free the lock handle. gm destroys the global RSABCMath. Every reader has to decode these names again. That makes the subtle parts, such as the decrement order in DomainUnload, harder to check than they need to be.

I could just expand the comments, but the names still turn up in IsInitializationNeeded, ProcessExitCleanup, the domain-unload and load-failure paths, and the tests. The key would still be far from where it is needed. Renaming fixes this at every use. For the flags and helpers I pick plain descriptive names: perProcessInitialized, nativeInitialized, ranNativeStartup, domainCount, HasPerProcessInitializers, RunStartupStages, CreateLockHandle, GetLockObject, FreeLockHandle, DestroyGlobalRsaMath and so on. For the exit-list fields I follow the CRT style already used nearby, such as _atexit_m, _initatexit_m and __native_startup_state. So they become __onexitbegin_m, __onexitend_m and __exit_list_size, which anyone who knows the CRT will recognise.

The comments need trimming to match. The key listing the meaning of each flag becomes pointless for the two whose names now say it. I still keep the lines for ranNativeStartup and domainCount, because the name alone does not say that the module owes _cexit or what the count tracks. The summary on _atexit_m refers to bx's four-byte entries, and the ProcessExitCleanup summary and the DomainUnload comments refer to bt, bn, bp, bq and ff. All of those need the new names so they do not point at things that no longer exist. The same cleanup covers the ByteArray and number helpers in the other partial file: gw, hc, gy and ha become AssignBytes, NewNumber, FreeNumber and ParseNumber, and their callers are updated.

Every use has to follow, and the partial class spreads those uses across files. IsInitializationNeeded, InitializeDefaultDomain, ProcessExitCleanup, DomainUnload, the load-failure cleanup, Initialize and IsLockCreated all call the old names. The compiler will catch any direct reference I miss. The Interlocked calls and the ref arguments passed to RunExitList only need the name changed, and the FixedAddressValueType attributes stay as they are.

The one thing the compiler will not catch is reflection. One data test looks up "el" by string through GetMethod to check ResolveFunctionPointer. If I miss that, GetMethod returns null and the test fails at run time instead of at compile time. So I change the string to the new method name. I should also search the project for any other lookup by name, or anything serialized by name, that still needs a look.

The tests should pin down that nothing changed except the names. The module tests already assert that domainCount is 1 after construction and 0 after unload. They check that the exit list grows to 64 entries, that the list span is one pointer after start-up, and that clearing perProcessInitialized makes IsInitializationNeeded return true again. I only switch them to the new field names and keep every expected value. If they all pass with the same numbers, the rename has kept the behaviour.